The generated JSON-RPC decoders for settings-changed events wrap every nested `Settings.Decode` call in an explicit cast to the same type it already returns. The casts are noise across many generated files and make them harder to read. Please clean this up everywhere without changing decoding behaviour.

In the DeviceManager_3_0_1 event decoder, `oldSettings` and `newSettings` are each assigned from `Settings.Decode((JsonObject) json[...], agent)` wrapped in a cast to `Com.Jalsarix.Idl.peripheral.DeviceManager_3_0_1.Settings`. Since `Decode` is probably declared to return that same type, the cast does nothing. The same pattern shows up in the Lhx, Circuit, PowerMeter, Pdu, Outlet and OverCurrentProtector decoders. I'll drop the casts and leave the rest alone: the `JsonObject` casts on the json lookups, the `base.DecodeValObj` call and the agent pass-through. If some `Decode` actually returns a base type, removing its cast won't compile, so the build will flag it.

One comment says the cast forces both keys to the outlet Settings type. I'll reword that to match the new code. Other generated decoders probably use the same pattern and need the same cleanup. Existing decode tests, such as a round-trip of a settings-changed event, should still pass with both fields populated.